The provider that reads the backend token signing key from the meta service lets callers pass any meta key, even though it only ever exists to serve the backend token signing key. That option invites misconfiguration and makes the failure message misleading. It should always read the backend signing key entry, and construction should need only the configuration manager.

Right now `MetaServiceSigningCredentialsProvider` takes an optional `metaKey` string that defaults to `BackendSigningKeyMetaKey`. It null-checks it, stores it in `_metaKey`, and uses it both for `TryGetStringAsync` and in the `InvalidOperationException` text. That text always says the missing value is "the signing key of backend tokens", so a caller who passes a different key gets a message that names the wrong purpose. An optional primitive `string` parameter on a constructor is also awkward for dependency injection and probably gets no real use. I could keep the parameter and make the message generic instead. I prefer to tie the class to its single purpose: drop the parameter and the field, and reference the public constant directly in the lookup and the message.

The null check on `configurationManager` stays, and the not-found-or-empty check keeps the same shape. Any caller that passes a second constructor argument would stop compiling, so I need to search for those. I expect none, because the default was the only sensible value. Tests should pin three things. The reader is queried with `BackendSigningKeyMetaKey`. The exception is thrown when the value is missing or empty, and its message contains that key name. A null configuration manager still throws `ArgumentNullException`.